The rule-assessment tests cover strake processing, but nothing checks that a longitudinal corrugated bulkhead strake actually reaches the corrugated bulkhead calculation. A break anywhere along that path would surface only as a missing or wrong local scantling result in the output. I want a test that processes a section containing one corrugated bulkhead strake with a single member. It should confirm that processing raises no errors, that the assessment does not fail, and that exactly one bulkhead result is stored with the strake's ID, its corrosion addition and the offered thicknesses.

The existing tests in this class build a section with one strake through SectionWithOneStrake, run the rule manager's Process, and then inspect ValidationManager.ErrorList. The case just before this one checks the "Strake 1 D1 assessment calculation failed." message. None of them sends a StrakeTypes.LongitudinalCorrugatedBulkhead strake through Process. That leaves the chain from RuleManager through StrakeCalculator and LongCorrBHDCalculator to LocalScantlingLCBCalculator untested, along with the storing of its output in LocalScantlingResultsModel.Instance.LSLongCorrBHDs.

The test needs a corrugated strake, which I build with thickness 13 from the helper. It gets one StrakeMemberTypeModel with ParentStrakeID 1, web thickness 15 and thickness 14, placed in LongCorrBulkHeadModel. The calculator probably looks up the cargo hold and the transverse bulkheads through the Root resolved from the container. I therefore give it a BHDFrameTable holding a single empty CargoHold and an empty BulkheadInformation collection, so the lookup finds hold 0 with no bulkheads and does not throw. I reset LSLongCorrBHDs to an empty list and clear the validation errors before the call, so that earlier tests leave nothing behind in these singletons.

On assertions, I want no error messages at all, IsAssessmentFailed false, and exactly one LSLongCorrBHD entry. That entry should carry StrakeID 1, a 1.5 mm corrosion addition, an offered gross thickness of 14 and an offered net of 12.5, which is 14 minus the 1.5. I believe the 1.5 comes from the strake's own corrosion addition for this setup, and I should confirm it against the helper before I rely on it.

The required web and flange thicknesses depend on LocalScantlingLCBCalculator.Calculate, whose formulas I don't want to pin in this test. So I only assert the relation that gross required equals net required plus 1.5, for both TwgrsReq/TwnetReq and TfgrsReq/TfnetReq, and compare to nine decimal places. This keeps the test about the routing and the storing rather than the rule arithmetic. I resolve the manager as IRuleAssesmentManager from the container's IRuleManager, the same way the neighbouring tests do.